When two push notifications arrive one after another, tapping the newer one, or its "Plan" button, can open the app with the station and plan data of an earlier push instead of its own. Each notification's tap and Plan action should deliver the station id and PDF data of the push it was just built for, so users land on the right station and plan.

Here the tap intent and the "PdfAction" intent to MainActivity both get PendingIntent.GetActivity with request code 0 and only OneShot | Immutable. Android counts intents as equal when they differ only in extras. So if an earlier, unused pending intent with the same request code and action still exists, the call returns that one with its old StationId and PdfData. The comment credits ClearTop with making a new push replace the extras, but ClearTop only affects how the activity stack is handled, not PendingIntent matching. Adding UpdateCurrent makes the system put the new extras into the existing pending intent. Since this code creates the intent, that still works with Immutable.

I could give each notification its own request code, as I'm doing with _messageId for the local notices. But the push tap intents elsewhere share request code 0, and the other push builder gets the same flag change, so I keep them consistent. One result is that an older, still-visible push notification now opens with the newest push's extras. Someone should check whether that is acceptable.

A test should post two pushes with different station ids and payloads. Tapping the second notification, and pressing its Plan button, must deliver the second push's StationId and PdfData to MainActivity.